The query class has renamed its product check from isSondexProduct to isElnovexProduct, and this form still calls the old name. As a result it no longer builds. Two places rely on the check. One decides whether a plate type may use the standard plate lists. The other classifies a product as "TailorMade", "Standard" or "Both". Both need to call the renamed check so the form builds again and behaves exactly as it does now. The doc comments that mention the check also need to use the new name.

Two places in this file call query_DEN.isSondexProduct(heatType, plateType or productName). The first is the isStandard flag in the plate-list code. It is true only when the product name does not start with "TR", the heat type is not "XGS", the check returns false, and the plant is not "Anshan". The second is the TailorMade rule in the classification method. That rule fires when the name contains "TR", the heat type is "XGS", the check returns true, or the product is found only in the plant data. The method in query_DEN is now named isElnovexProduct, so both call sites have to follow it.

I will simply repoint both calls to isElnovexProduct, with the same arguments in the same position in each condition. I will not keep a forwarding method under the old name on the query side. That would leave two names for one rule, and the related changes elsewhere show this kind of renaming being carried through at the call sites. The comment above the isStandard flag and the summary of the classification method both name the check, so I will update them too, or they will point at something that no longer exists.

I assume the renamed method keeps the old signature and the old meaning, but I still need to check that in query_DEN. Other files may also call the old name, so a project-wide search is worthwhile. A test should confirm that a product flagged by the check is classified "TailorMade" and gets an empty numOfPlateList, so only the header and formula rows appear. An unflagged standard product should still come out "Standard".